In the volume stream module, the closure classes that build the IL code-generation chain have Invoke methods that are padded with throwaway locals. Each one declares a local `a` and a local `b` with very long FSharpFunc type names, then passes both straight into a bind constructor. This makes ReturnStep, CallMethodStep and the step that loads argument 0 hard to read and review. The same cleanup is going on in the cache and brick-info code. The goal is for these Invoke bodies to read as a single direct construction, with exactly the same behaviour and the same evaluation order.

Three Invoke overrides have the same shape today. ReturnStep.Invoke stores ConstStateFactory.Instance in a local typed as FSharpFunc<Unit, FSharpFunc<CodeGenState, Tuple<CodeGenState, Unit>>>. It stores IL.ret in a second local typed as FSharpFunc<CodeGenState, Tuple<CodeGenState, Unit>>, then returns a new BindCodeGenState built from the two. CallMethodStep.Invoke does the same with ReturnStep.Instance and IL.call(Method), and returns a BindCodeGenChain. The third Invoke, whose parameter is named unitVar, pairs a new CallMethodStep(Method) with IL.ldarg(0) and returns a LoadArgBindStep. None of these locals is used twice or read after the constructor call. They exist only to hold values, and their long type annotations hide what each step actually does.

I plan to pass the expressions straight to the constructors. C# evaluates constructor arguments left to right, the same order the locals were assigned in. So for CallMethodStep, ReturnStep.Instance is still read before IL.call(Method) runs. For the third step, the new CallMethodStep(Method) is still created before IL.ldarg(0) is called. Side effects and their order stay the same. The only thing that could differ is the static type of each argument. The locals were typed as FSharpFunc, while the inline expressions have their concrete types, such as ReturnStep, CallMethodStep and ConstStateFactory. This matters only if a bind constructor has overloads that would pick a different one for the narrower types. I still need to look at the constructor signatures of BindCodeGenState, BindCodeGenChain and LoadArgBindStep. If each has one two-parameter constructor, the implicit upcast is all that happens.

I considered keeping the locals and dropping only the explicit types by using var. But that would give the locals concrete types and still leave the pointless temporaries. It also would not match the cleanup in the other files. The cache's Unlink, RemoveLast and PushFront now name their parameter `cache` directly instead of copying `@this`. The brick Invoke methods pass brick.size and brick.t inline. Inlining fits all of that.

There are a few edge cases to watch. ReturnStep.Instance and ConstStateFactory.Instance are static readonly fields, so reading them inline reads the same field at the same point as before. IL.call(Method) and IL.ldarg(0) still run once per Invoke. Nothing else in the file should need to change. The Invoke signatures, the Instance fields and the `_arg1`, `_arg2` and unitVar parameter names all stay as they are.

A test should run the full chain, load argument 0, then call Method, then return, against a CodeGenState. It should check that the emitted instruction sequence and the final state match what the current code produces. A quick check that the project still compiles without overload ambiguity covers the typing concern.